When a point is renumbered, or its description is edited, through its EC properties, the point keeps its old name and description, and the text labels drawn beside it in the drawing still show the old values. Only display settings such as the symbol visibility and shape are taken back from the EC instance today. A renumbered point should take the new name and description from its instance and show them on its labels. Otherwise the drawing no longer agrees with the data.

Today UpdateIfECPropertyChanged reads only display properties from the EC instance, namely ShowSymbol, SymbolShape and the rest, through ReadEC with a shared changed flag. When any of them differs, it calls SetElementsVisibility and returns true. Name and Description are never read. A renumbering that rewrites those properties therefore leaves NameText and DescriptionText stale, and leaves the text elements at NameElementId and DescriptionElementId showing the old strings.

I want to read Name and Description the same way, but into a separate renamed flag. If I folded them into changed, a rename would trigger a pointless SetElementsVisibility pass. A rename needs something else done: the label text has to be rewritten. So when renamed is set and a model exists, I write the new string into each label. To do that I fetch each label element by id from the model reference as a Text element, and only assign TextString and commit when the text really differs. That skips needless document changes, and it also covers a missing label or an element that isn't Text, where the cast yields null. The method then returns changed || renamed, so callers treat a rename as a change. With a null model the properties still update but the labels are left alone, which matches how visibility is handled.

A test should renumber a point through its instance and check that both the properties and the label strings change. It should also check that an unchanged name returns false and commits nothing, and that a rename alone does not touch visibility.